The menu has several cursor bugs. When it is shown, the choices that were just queued appear to be wiped. Pressing the special up input can freeze the game, because it never stops once it finds a filled row. Paging left or right onto a blank row leaves the cursor on that blank row, even when the page has real entries. Paging right from a row on the last page can run past the end of the choice array. Navigation should always stop on a real entry and never hang or overrun.

ActivateMenu runs after the strings have been queued, yet it blanks every one of the 500 choicestring slots starting at 0. That wipes the entries it is meant to show. The clearing should only remove leftovers from an earlier, longer list. Starting at currentstring does that, since currentstring is probably the count of queued strings. Slots below it keep their new text and everything above is blanked.

The UpSpecial case loops while !done and steps thecursor, but its non-empty check has an empty body. Once it reaches a filled slot it keeps cycling within the page and never leaves the loop. It needs to do what Up does when it finds an entry: assign cursor and set done. It should not copy Up's vertical-order mapping, because this input deliberately steps plainly within the page.

The left and right page hops have a fallback for when the same row on the new page is empty. That fallback scans the page from its first slot and finds a filled entry, but then assigns cursor = thecursor, which is the empty slot. I will assign the found index, thespot*pagesize+j. The enclosing condition around that check probably stops later filled slots from overwriting the first one, so the first hit wins. The right hop wraps when thecursor > 500 - pagesize. When thecursor equals exactly 500 - pagesize, stepping a page would probably reach index 500, which is past the array. Making the test >= wraps that row to page 0 instead.

Tests should cover four things. Queued strings must survive ActivateMenu, and stale entries past currentstring must be cleared. UpSpecial must end on a filled slot. A right or left hop onto a page whose matching row is blank but whose earlier rows are filled must land on the first filled row. Stepping right from the first row of the last full page must wrap to row 0 without an index error.